The expression tables in LanguageTables point at library members whose names say nothing, such as Bristlecone.ShortCode.awv, Bristlecone.Language.bj.ayi and ExpressionCompiler.ej.bda. Nobody can tell which function parses a short code, which lists a pool's names, or which builds the name index without tracing each one. I want every table entry to refer to library members by names that state their purpose. Each table must keep its current type, apart from the short-code type taking its readable name, and its current behaviour, so that callers keep working and the tables can be read, reviewed and tested.

LanguageTables holds eight static readonly FSharpFunc fields, and each is hidden from the debugger. Most of them are bound directly to a singleton function object: ParameterIndexByName to ej.bda, ParameterNames to ei.bcz, ParameterShortCodes to eh.bcy, ShortCodesFromPairs to ek.bdb and PairToShortCode to em.bdc. ShortCodesToNames builds a new en around eo.bdd. NameIndexMap calls buildIndex<string, string> with ep.bde as its key function. The short-code element type appears throughout as Bristlecone.ShortCode.awv. The doc comments are the only record of intent. They say that ParseShortCode returns an option instead of throwing, and that NameIndexMap has the same shape as ParameterIndexByName.

The fault is readability, not logic. The library side now appears to expose meaningful names: ShortCodeValue for the code type, Parameter.Pool.ParameterPool, and nested function classes in ExpressionCompiler that each carry a static instance field, in the same style as ExpressionToBoolConverter.ExpressionToBoolInstance. So I rebind each field to its named counterpart: ParameterIndexFunction.ParameterIndexInstance, ParameterNamesFunction.ParameterNamesInstance, ParameterShortCodesFunction, PairsToShortCodesFunction, PairToShortCodeFunction, MapShortCodesFunction wrapping ShortCodeToTextFunction, and IdentityKeyFunction for buildIndex. I also replace awv with ShortCodeValue in every field type.

I keep each field as an FSharpFunc and do not turn them into plain C# methods. Callers, and probably the tests, call Invoke on these fields, and changing the member kind would ripple outward for no gain. ParseShortCode is the one field where I don't bind to a singleton. I wrap Bristlecone.ShortCode.create with FSharpFunc.FromConverter. The doc comment already describes it as that function, and using create directly means no separate closure class has to exist just to call it. ShortCodesToNames keeps its existing composed form, a sequence-mapping function built around a per-element converter, so its structure stays what it was and only the names become readable.

Several edge cases need care. ParseShortCode on text that does not parse, such as the empty string, must still return None, which C# sees as null. ParameterShortCodes and ParameterNames follow the pool map's key order. For the codes r, K and alpha, that order is probably K, alpha, r under F# string comparison, and the indices 0, 1, 2 follow that order. An empty pool must give an empty index. NameIndexMap over a name that appears more than once should keep only the last position, so "a", "b", "a" gives two entries, with a at 2 and b at 1.

Other code also has to change. The named classes in ExpressionCompiler each need a static instance field whose type matches the field it is assigned to, and I still need to check that every one of them is defined with the right generic arguments. Any other code in the project that mentions the awv type, or the old two-letter classes, needs to move to the new names, or it will stop compiling. ParameterPool is now a single-case union over a map from ShortCodeValue to AnyParameter, with Pool.toList returning the pairs in code order, and the pair-based tables depend on that shape.

The tests should fix behaviour, not wiring. They should build a pool of codes and check the code values, the names and the index positions, including for an empty pool. They should check that a duplicate name in NameIndexMap keeps its last position. They should check that ParseShortCode round-trips a valid code and returns None for the empty string. While I'm there, they should confirm that the shared tensors still hold 1e8, 1.0 and 1e6 and that the default test settings start on 1 January 1970, so the edit to the top of the class leaves the rest untouched.